The eigenvalue result parser works, but its local names describe the wrong quantities. The eigenvalue read from "EIGVL" sits in a list called modeNumbers. The natural frequency from "NATFRQ" sits in one called eigenValue. The participation factors, the mass participation factors and the cumulative mass participation sums are all named as if they were X, Y and Z mass fractions. Anyone maintaining or extending this parser is likely to misread what it passes to EigenvalueResults. The names should match what each value actually is. The output and behaviour must stay exactly the same.

Right now the method orders the raw results by getEigenValueID() and builds one list entry per mode. It reads "EIGVL" into a list named modeNumbers and "NATFRQ" into one named eigenValue. It collects "PRTFCX/Y/Z" into an inner list, effectiveMassFractions, which goes into totalMassFractionX. It collects "PMASSX/Y/Z" into effectiveMassFractionsY, which goes into totalMassFractionY. It collects "SUMPMX/Y/Z" into effectiveMassFractionsZ, which goes into totalMassFractionZ. Finally it hands the row count and those five lists to the EigenvalueResults constructor.

The problem is purely naming. The suffixes X, Y and Z on the outer lists make it look as if each list holds one axis. In fact each outer list holds one quantity, and each inner list holds all three axis components of that quantity for a single mode. The eigenvalue and the natural frequency also carry each other's names, or wrong ones. A reader who trusts the names will misread the data, which is a real risk in numeric code.

I will rename by meaning. The count becomes modes. The lists become eigenvalues, naturalFrequencies, participationFactors, massParticipationFactors and sumMassParticipationFactors. The inner per-mode lists take a "mode" prefix, such as modeParticipationFactors. I am deliberately not restructuring anything. I am not reshaping the nested lists into per-axis lists, and I am not changing the EigenvalueResults signature. Either of those would change what consumers receive and goes beyond a naming fix. The keys, the order they are read in, and the order of the constructor arguments all stay as they are. Only the identifiers change.

No other code file needs to change. Local variable names are not visible outside the method, so callers and EigenvalueResults are unaffected. It is still worth checking, though I haven't verified this, that EigenvalueResults' own parameter and property names agree with the new meanings. If they still say mode numbers or X/Y/Z mass fractions, the confusion simply moves there. That would be a separate follow-up.

There are no edge cases that are new to this change. If getValue returns null or a non-double through the dynamic call, the behaviour is the same as before. A test should pin down the mapping so that later renames cannot quietly swap fields. It can feed two results out of eigenvalue-ID order with distinct values for each key. It should then assert that the count equals the number of results, that the first list carries the EIGVL values in sorted order and the second the NATFRQ values, and that each nested list holds the X, Y, Z components of PRTFC, PMASS and SUMPM respectively for the correct mode.